When the migration batch file (or the export file) cannot be written, the tool quietly swallows the failure. If an older file with the same name is already on disk, it carries on as if the write worked. The user should instead be told that the file could not be written, and no stale earlier batch should be opened.

Today both writers wrap System.IO.File.WriteAllText in a try with an empty catch. They then build a FileInfo on the same path and, if the file exists, go on to act on it. So a failed write to a path that already holds an old O365batch.txt is invisible to the user, who may end up with the earlier batch. The fix that fits the existing code is to show an error MessageBox with the caption "Error", naming the path, inside the catch, and then return before the FileInfo check. Letting the exception propagate would crash the form, and checking the file's timestamp afterwards would be fragile. I'll handle the export path the same way, since it has the identical pattern.

The test should lock the existing file with FileShare.None so the write fails. It then clicks linkLabel3 with an item selected. It asserts that a modal box with the caption "Error" appears and gets closed. That needs a helper that closes whatever modal form the action shows and returns its caption. The early return matters for the test too: under Mono, shell-opening the earlier file would throw.